The mapping classes refer to the element-usage values inconsistently: optional, Optional, OPTIONAL, Required, REQUIRED, Implied and so on. Under the standardized XmlElementUsage naming they no longer build. Every call site needs to use the one agreed set of names so the library compiles again.

In this file both constructors build _listPropertyType as a PropertyTypeList for the "Property" child. Each passes XmlElementUsage.optional together with this and the bounds 1, 1. The other mapping classes each spell the same usage values their own way: lower-case, capitalized or upper-case. The enum now uses the prefixed members xuOptional and xuRequired, so the old spellings probably don't resolve. I'm changing only the member name, from optional to xuOptional. The arguments "", "Property", "", "", this, 1, 1 stay exactly as they are. Keeping legacy aliases in the enum would also compile, but it would leave the mixed spellings in place. Renaming at each call site is cleaner.

The odd case is Implied, used in another class. It has no prefixed counterpart, so I'm mapping it to xuOptional. There are probably more call sites across the project that still need a look. A full build should catch them, and a search for XmlElementUsage will confirm nothing is left. A test should check that a ParameterItem built by either constructor still treats its Property children as optional.